Creatures that gain skills through the newer skill table behave inconsistently with their regular skills. Those skills take the table's level rather than the creature's own level, and their passive buffs always apply at level 1. Separately, when a skill with a cooldown is picked again while its cooldown is still tracked, skill selection can fail. Both should behave consistently at the creature's real level.

In the loop over newskillA, each OwnSkill is built with info.Level, and a passive skill's BattleSpell is cast at a hard-coded level 1. The comment says outright that this differs from InitSkillData, which uses the creature's Level. That makes buff strength and skill level depend on table data instead of the creature actually in battle. I'll pass Level in both places and reword the comment so it matches what the code does. Keeping info.Level for OwnSkill and fixing only the spell level would still leave the two paths inconsistent. Whether info.Level is used elsewhere in this method still needs a look.

In the weighted skill choice, m_SkillCD.Add throws if the SkillID key already exists. That probably happens when a skill whose cooldown entry hasn't been cleared gets chosen again. Using the indexer to overwrite the entry resets the cooldown instead of throwing. Tests should check that passive buffs from new skills scale with creature Level, and that choosing a skill with an existing cooldown entry resets it to SkillCD without an exception.